The service reads SharePoint's hive files: the per-language webtemp*.xml template lists, each template's ONET.XML, and list SCHEMA.XML files. It does this by building paths with hard-coded backslashes. On a non-Windows host those paths don't resolve, so the files can't be found. Template enumeration can also trip over non-element children such as comments in webtemp files. These lookups need to work on any platform and read only real Template entries.

Right now the search path for web templates is built as Path.Combine with a format string like TEMPLATE\{0}\XML. ONET.XML and SCHEMA.XML are located by combining with XML\ONET.XML and SCHEMA.XML. Every one of these literals except SCHEMA.XML uses backslashes. On Unix those backslashes are plain characters, so Directory.GetFiles and File.Exists look for the wrong names. I'll normalise each finished path by replacing '\\' with Path.DirectorySeparatorChar. That is one change per call site, and the literals keep reading the way the rest of the codebase writes hive paths. Rewriting every literal into separate Path.Combine segments would touch far more code and be easy to miss somewhere. The resources root helper elsewhere gets the same treatment so all hive paths are consistent.

The loop over templates.ChildNodes treats every child as a Template. A comment or whitespace node would have null Attributes, and indexing "Name" would then fail. Selecting only "Template" nodes avoids that. Tests should pin down a template lookup by id and ONET/SCHEMA field reads against a test hive. The case of file names matters on case-sensitive filesystems, so fixtures must use the real lowercase webtemp name.